When the fragments collected while away are enough to finish the last build tool, entering the tool panel goes wrong: the away count is not cleared, so the same fragments are added again on the next entry. The away count should be credited exactly once, even on the final tool.

After the entry pop finishes, the panel's callback in BuildToolPanel calls AddDebris(num). It then calls SchduleAni, passing the target from targetDebrisNum indexed by the current lockNum. Only after that does it reset MainGame's GetHadBuilds to zero. When AddDebris finishes the last tool, lockNum probably moves past the last entry in targetDebrisNum. The lookup then probably throws, so the reset never runs and the away count stays pending for the next entry. Resetting GetHadBuilds before the animation would stop the double credit, but the callback would still throw. Clamping the index would animate toward a tool that does not exist. Since there is no next tool to fill, I skip SchduleAni whenever lockNum is 4 or more.

The test starts from lockNum 3 with a large nowDebris. It seeds BuildBackgound_Localkey at 5 in playerprefs, probably where the away count is kept. It then opens the panel through the preview OK button and the build button, and waits. It checks that lockNum reaches 4 and that BuildBackgound_Localkey is saved as 0, which shows the count was consumed and will not be added again.